Comparing a CompanyBranchItem with a support data item of a different type through the ISupportDataItem interface throws InvalidCastException instead of returning false. Equality checks across mixed item collections should simply report "not equal" for other types, matching the behaviour of the other Equals overload.

The explicit ISupportDataItem.Equals implementation on CompanyBranchItem hard-casts its argument to CompanyBranchItem before forwarding to the typed Equals. Its own comment notes that, unlike the overload above, this hard cast throws for other types instead of returning false. So any comparison code that walks a mix of ISupportDataItem implementations throws as soon as it compares a branch item with some other kind of item. A null argument already goes through the hard cast unchanged, so only the wrong-type case throws.

The fix is to use "as" here too. A foreign type then becomes null, and the typed Equals returns false for null, so this path behaves like the overload above. I'll update the comment to say that. A test should check that comparing with a different ISupportDataItem type returns false without throwing, that null returns false, and that comparing two matching CompanyBranchItem instances still returns true.